Across the HRM business classes, building field lists and loading lookup tables goes through helper names that disagree with each other. Some classes build field metadata one way and others another, and lookup tables are loaded under two different names. One overload also takes an extra string that quietly switches where the rows come from. I want every business class, starting with this MELTETIX diary/room class, to use one consistent, self-describing set of calls. The outcome is that readers can tell at a glance which lookups read from a named source, and nothing about the fields or lookup tables changes.

Today this class fills FieldCollection in LoadFields by calling FieldManager.GetField once per column, from Day_Start through SCREEN_COLOR, each with a DbType and a true flag. Then it sets ExcludedFieldList to a semicolon-separated string that names a subset of those fields. In the lookup-loading section, each lookup (Day_Start, Day_End, Room_Id, Area, Present_Id) is loaded through TableManager.LoadTable with the DataSet, a table name, a key column and a display column. The load only happens when DataSet.Tables.IndexOf returns below zero, so a DataSet that already holds the table keeps its copy. Employee_Id also goes through LoadTable, but with a fifth argument, "st_GET_ALL_EMPLOYEE_MELTETIX", which makes it pull rows from that named source instead of the default.

The problem is naming, not behaviour. The companion classes show the same confusion: the PR class uses GetField and LoadDataTable, while the Digital and Econtract classes use CreateField. Two names for building a FieldInfo and two for loading a lookup table make it hard to know whether they differ. The LoadTable overload is worse, because whether a lookup uses the default source or a named command depends only on argument count.

So I am moving every field call to FieldManager.GetFieldInfo, matching the other classes in this sweep. The four-argument lookups go to TableManager.LoadLocalizedTable, and the employee lookup, the one with the named source, goes to LoadTableByCommand. I considered keeping LoadTable and adding a comment at the employee call. I decided against it, because the same ambiguity would remain in every other caller. A distinct name puts the intent at the call site. I keep the arguments exactly as they are: table names, key columns (Day_Code, Id, Area_Id), display column Name, and the TableCombobox string. The IndexOf guards stay untouched.

There are edge cases to watch. The new field method must accept the same signature (table name, field name, DbType, bool) and return an equivalent FieldInfo. If it does anything different with the flag, ExcludedFieldList would drift from the collection, and the comment promises that every excluded name exists in it. The name LoadLocalizedTable suggests display text may now be resolved per language. I still need to confirm that it fills the same key and display columns, so that bound combos for Day_Start, Day_End, Room_Id, Area and Present_Id keep working. The ListStatus region sits between these lookups and I am not changing it, but I should check whether it uses any of the old names.

Other callers have to move too. The other business classes in this sweep already follow the same pattern. Once nothing calls GetField, CreateField, LoadTable or LoadDataTable, those names can probably go or be marked obsolete on the managers, but that needs a project-wide search first. Custom modules like this MELTETIX one are the easiest to miss.

A test should pin down that LoadFields still yields the same field names, in the same order, with the same DbTypes and flags, and that every entry in ExcludedFieldList is among them. For the lookups, it should check three things: each table is added to an empty DataSet with the expected key and display columns; a DataSet that already holds one of these tables keeps its existing instance; and the Employee_Id table is populated from the st_GET_ALL_EMPLOYEE_MELTETIX source rather than the default one.